Many controls on the main form still have default designer names such as textBox4, button11, comboBox1, button2 and textBox1. The names say nothing about what the controls do, which makes the form code and its UI tests hard to read and maintain. Rename these controls to descriptive names that match their role, such as the crossword title box and the create button, without changing any behaviour.

The form refers to its controls by generic names. The crossword tab's title box is textBox4 and its create button is button11; the word search tab has the same problem with textBox1, button2, comboBox3 and button1. The handlers follow the same pattern, for example textBox4_TextChanged and button11_Click, and the load path calls button11_Click and button2_Click directly. I'm renaming across the designer field declarations, the event handlers, the direct handler calls, and the comments that mention them. Both tabs share several of the same controls, so the crossword copies get a trailing 2, giving txtTitle2 and butCreate2, while the word search copies become txtTitle and butCreate.

The tests look up controls with string names through Ui.SetText, Ui.Click and Ui.Get. The compiler won't catch a stale string, so each lookup has to move to the new name. This save-and-reopen test needs txtTitle2 and butCreate2. Other tests use comboTitleAlign2 and comboKeyAlign. The tests already check that the title, the layout, the border value and the picture pixels survive a round trip, so once they pass again under the new names they confirm that behaviour hasn't changed.